The template drawing code no longer compiles against the current core and library assemblies. Several namespaces it imports are gone, the font style enum it references has a different name, the frame's margin is no longer reachable the way the code reaches it, and `FontStyle` is now ambiguous. Separately, the text-drawing override builds a frame and font with the requested fill and stroke, but the text is still drawn with the caller's originals, so those colours never appear. I want a clean build, the same style bits and margin math as before, and text that really uses the requested fill and stroke.

The drawing class here has several text routines: measurement, bounds calculation and the HDC-based rendering paths. Each one converts the font's style into the bit flags passed to the font-creation call, using 1 for bold, 2 for italic and 4 for vertical. They test `GSCommon.TextStyle.Bold` and `GSCommon.TextStyle.Italic`. The two length calculations subtract the frame margin by reading `frame._mergin` directly. The file also imports `EvvoDex.Library.Database` and `EvvoDex.Library.BarcodeAd`, and it brings in both `System.Drawing` and the core common namespace without saying which `FontStyle` it means. None of this builds against the current references.

The fixes are mostly mechanical. The enum is now reached as `GSCommon.FontStyle`, so the five places that compute `textStyle` test `GSCommon.FontStyle.Bold` and `.Italic`. The bit values stay 1, 2 and 4, so the font-creation calls receive the same numbers as before. For the margin I use the `Mergin` property instead of the field. The subtraction keeps its shape: Left plus Right for `TextDirection.Normal`, Top plus Bottom otherwise. Whether `Mergin` returns exactly what `_mergin` held still needs a look at the frame type. If it does, the usable frame length is unchanged. I drop the two dead usings. For `FontStyle` I add an alias to `System.Drawing.FontStyle`, because the GDI+ code in this file means the drawing enum whenever it names `FontStyle` unqualified. Another file that uses the core type does the opposite and aliases it to `EvvoDex.Core.Common.FontStyle`. Fully qualifying every use would also work, but one alias per file is smaller and matches the `Color`, `Brush` and `Pen` aliases used elsewhere.

The real behavioural bug is in the `DrawText` override. When `frame` is non-null, it fills a local `f` and sets `f.Fill` and `f.Stroke`. It does the same for `font`. Then it calls `base.DrawText(rect, text, frame, font, shadow)` with the untouched parameters, so the prepared objects are thrown away. The fix is to assign `f` back to `frame` in the first block and to `font` in the second. I prefer that to changing the base call's arguments, because the reassignment stays inside each null-guarded block. When `frame` or `font` is null, nothing is built and the null still goes through to the base as before.

One edge case matters. If `f` is a clone, the caller's objects stay unchanged and only the drawing sees the new brushes, which is what I want. If `f` were the same instance, the caller would already see the mutation. I'll confirm `f` really is a copy. If it isn't, callers that reuse a frame across calls would keep the changed fill and stroke, and that needs deciding. I'll also confirm that `shadow` doesn't need the same treatment.

Other files need the same clean-up against the new references. They drop stale usings for ArtText, BarcodeAd, Database and the removed Template namespaces, and add `Color`, `Brush` and `FontStyle` aliases where names now clash. The query form switches to `QueryDefine.Kind`. `ToGraphicsUnit` is called on `Drawing` instead of on an instance. Registration uses `UnitType.Millimeter` through the fully qualified `CftDrawing.Fx20.Drawing`. The unused `ActiveViewHost` goes, and an `EDITVIEW` constant is added for the existing callers. I'll build the whole solution afterwards.

For tests, the first thing to pin down is that text drawn through the override with a given fill and stroke comes out in those colours. A pixel check on a small bitmap would do. Passing a null frame or font should still draw without throwing. For each combination of bold, italic and vertical, `textStyle` should equal the expected bit sum. The computed frame length for both directions should subtract the margin sides it did before.